Several handlers in the login scene controller write debug log lines under the wrong name. The forgot-password verify-code button logs "OnRequestVerifyCodeBtnClicked", the back button logs "OnUserIconBtnClicked", and the gallery button logs "OnCameraBtnClicked". Anyone reading the console gets misled about which button was pressed. The age picker callback also keeps the displayed age in a local variable with an unclear name, which makes the code harder to follow. Each handler should log its own name, and the age picker code should read plainly. No behaviour should change beyond the log text.

Right now OnForgotPWRequestVerifyCodeBtnClicked, OnBackBtnClicked and OnGalleryBtnClicked each pass Log a string naming a different handler. They look like copy-paste leftovers from neighbouring methods. When I trace a user's path through the login scene from the logs, a tap on "back" shows up as a user-icon tap and a gallery pick shows up as a camera tap. That is actively misleading. The fix is to make each log string match its method name exactly. I'm keeping the plain string literals the file already uses. Switching to nameof or CallerMemberName would be tidier, but it would change the logging style across the class, and that's more than this cleanup needs.

In OnAgePickerFinish the local ageStar holds the text shown in m_registerAge. That text is either the "保密" marker or the whole-year count from Calculation.GetYearPass(DateTime.Now, dateOfBirth). I'm renaming it to ageText. The logic stays exactly as it is. Any row containing "保密" still maps to DateTime.MinValue, and m_dateOfBirth is still formatted "yyyy/MM/dd" in both branches. The edit-profile controller has the same callback with a one-letter local, so it should get the same name there to keep the two consistent. The same cleanup pass also touches other misnamed log tags and locals elsewhere, such as the restart handler's log string and the wrong prefix on the AR image handler's log helpers. Those are separate files, though.

None of this affects control flow, so there's little to test beyond compiling. If the log output is ever asserted, a check should confirm each button handler emits its own method name. The age picker should still produce "保密" together with a MinValue date for the hidden case, and a year count for a real date.